The workbook globals expose the collection of font records under an unreadable member name. Every place that reads, copies or adds fonts has to spell out that opaque name, so code touching fonts is hard to read, review and search. The member should carry a clear, descriptive name everywhere it is used, with no change in behaviour.

In this method, a font catalog index is normalized first. A value of 4 becomes 0, values above 4 are decremented, and anything negative or at or past the list's count becomes 0. The record at that index is copied with TBaseRecord.CopyOrNull, its CommandVersion flag is cleared, and the copy is added to the target workbook's list through LoadPackages. The resulting position goes into ItemIndex and is written back to the source entry's TheFolder. All of this goes through the member x91e85804bfc34ef987f68cd61f21e99f on both docUlData and gb. That name says nothing about what it holds, although every use treats it as the list of TFontRecord.

I rename the member to FontList and update each reference to it. Leaving an alias alongside the old name would keep the opaque identifier around, so I am not doing that. The rename reaches many files: style reading, font caches, formula font-index remapping, the default font colour check and first-font lookup. I still need to search the whole project so no reference is left behind. The count member and the LoadPackages, Teardown and BinaryOperator calls stay as they are. No new test is needed. A build plus the existing font-copying and index-remapping tests should confirm that behaviour is unchanged.